In the collision handler that spawns hit effects, the local variables holding the spawned effect objects have meaningless numbered names. This is part of a wider naming cleanup across the gameplay scripts, where misspelled fields and numbered temporaries are being renamed. Give these locals clear, consistent names so the code reads better. Behaviour must not change.

When an enemy car that is not a truck and still has collisionEnter set is hit, DestroyObj pulls an effect from CFX_SpawnSystem.GetNextObject(this.effectCurrentEnemy, true) into a local called obj2. It then moves that effect to this.nowPosition and awards score. The Cone/Stop branch does the same with effectCurrentCone into obj3. The numbering says nothing about what the variable holds, and the two branches look different even though they do the same thing. I'll call both locals effect. Each lives in its own block scope, so reusing one name is legal C# and makes the parallel between the branches obvious.

This pass also renames higthScore_FX and bumpEffecr in the camera and enemy scripts, so naming should stay consistent across files. These are purely local renames. No inspector-serialized fields or SendMessage strings in this file are touched, so nothing needs re-wiring in scenes. There is no new behaviour to test. A compile check, plus a play where the player hits a car and a cone to confirm the effects still appear, is enough.